The DriveMe script uses confusing loop and local variable names. Loops over the booster and Smoke particle-system arrays name each element `go`, which reads like a GameObject. The RCCCarControllerV2 reference in the crash handler is called `csC`, which says nothing about what it is. Please rename these so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same: particles stop and play as before, and steering is still disabled on the final crash.

The script iterates the `booster` and `Smoke` ParticleSystem arrays in three places. It stops both at startup, before the "joystickdelay" coroutine starts. It plays the boosters when the "Take 001" animation opens the fans and `IsFan` is set. It plays smoke once `collisionCount >= 4`. Each loop names its element `go`, a name normally used for a GameObject, even though the element is typed ParticleSystem. In the `collisionCount >= 5` branch, the controller fetched from the object tagged "Player" is held in `csC`, and that name is unclear. None of this is a bug, but it makes the code harder to read.

I'll name the loop variable after what it iterates: `boost` for the booster array and `smoke` for the Smoke array. The lowercase `smoke` doesn't clash with the field `Smoke`, because C# is case-sensitive. I'll call the controller `carscript`, since it is the car's control script whose `isSteerControl` gets switched off. I'm not renaming the serialized fields themselves. Changing `booster` or `Smoke` could drop the particle references assigned in the inspector, and other scripts may refer to them. Keeping the rename to locals means no other file needs to change.

There are no edge cases: each loop's scope is self-contained, and the null check on the controller stays in place. A quick check is enough. Boosters and smoke should start stopped. Boosters should fire when the fans open. Smoke should begin on the fourth crash. Steering should lock on the fifth crash.